Timestamp special values from the XDF value block and the environment's TimestampEmptyValue do not behave reliably. When one of the null, high or low value strings fails to parse, the next ones can fail or misbehave even if they are well-formed. A default empty value that parses but names an impossible date throws during field setup instead of falling back to MinValue. Timestamps with nine-digit (nanosecond) fractions also end up with an out-of-range millisecond value. Each special value should be handled on its own, bad dates should fall back quietly, and fractions of any supported precision should reduce to milliseconds.

In the constructor that assigns special values, one `calendar` array of seven ints is created once and passed by ref to `ObTimeStampFld.StringtoIntArray` for the null, high and low strings, and probably a fourth parse as well. As the existing comment says, a failed parse may replace that array with an empty one. So after one bad string, the later parses get a zero-length buffer. Depending on how `StringtoIntArray` writes into it, a good later string may then fail or throw an index error. The parses should not be linked like this.

The simplest fix is to give each parse a fresh `new int[7]` right before it. I could instead change `StringtoIntArray` so it never swaps out the caller's array. But other callers may depend on that behaviour, and I would still need to check them. Renewing the buffer at each call site keeps the change local. I will update the comment to say the buffer is renewed on purpose. I also need to check the fourth parse, which is outside the hunks I am editing, and renew its buffer in the same way if needed.

In the default-empty path, `StringtoIntArray` returning true only means the digits were read. It does not mean they form a real date. A month of 13 or February 30 makes the `DateTime` constructor throw `ArgumentOutOfRangeException` during setup. I will wrap that constructor call and fall back to `DateTime.MinValue`, the same result as a failed parse. That matches the comment's promise that only a valid date is used.

In the string-to-array parsing, the fraction is divided by 1000 once when it is above 999. That turns microseconds into milliseconds. A nine-digit nanosecond fraction, though, is still above 999 after one division, and that value would make `DateTime` throw later. Changing the `if` to a `while` repeats the division until the value fits. The loop always ends, because each division shrinks a positive value. A fraction of 999 or less is left as it is.

Tests should cover a failing null value followed by valid high and low values, which should all be set. They should cover an impossible default empty date, which should give MinValue without an exception. They should check that 123456 becomes 123 and that a nine-digit fraction becomes its leading three digits.